In the web request helpers, a redundant `if (request.isDone)` check wraps the success and error handling, even though it comes right after a loop that yields until `isDone` is true. The extra nesting makes both coroutines, the string download with retries and the byte download, harder to read and to maintain. The wanted result is to drop the extra nesting while keeping behaviour exactly the same: success callbacks, error logging, null callbacks, retry counting and retry callbacks.

Each coroutine waits on `while (!request.isDone) yield return 0;` and then checks `if (request.isDone)` before looking at `request.error`. The loop only ends once `isDone` is true, so the check always passes, and it adds a level of indentation around the success and error branches. In the text download, success decodes `downloadHandler.data` as UTF-8, invokes `callBack` and breaks out of the retry loop. Failure logs the error, response code and URL, invokes `callBack` with null, decrements `retryCount` and calls `retryCallback` when one is set. The byte download has the same two branches without retries.

I'm removing only the wrapper and moving each branch out one level. I'm not touching the error message, the UTF-8 comment, the null-callback-then-retry order or the `finally` cleanup. It's tempting to also tidy `retryCallback` into `?.Invoke`, or question calling `callBack(null)` on every failed attempt, but that would change behaviour or at least widen the change. This should stay a pure restructure.

The one edge case is the `break`. It currently sits inside both the `if (isDone)` and the success branch, and it has to remain the first thing after the callback in the success branch so it still leaves the retry loop. Other loop code after the block, like disposing the request, has to stay where it is. No callers need to change. A test should check that a successful request gives exactly one decoded string and no retry callback, and that a failing request gives null and a decremented count to `retryCallback` on each attempt.